Queue items don't get a fresh row version when they are created or saved through the queue items service. That makes the version unreliable for detecting concurrent edits. Every create and update of a queue item should leave it with a new row version that differs from the one before.

The queue items service wraps a repository and passes create and update straight to the base service. Nothing assigns UiQueueItem.RowVersion there, so the value depends on whatever the caller or storage layer happens to set. It probably stays empty or unchanged across saves, which defeats optimistic-concurrency checks. The simplest central spot is to override CreateAsync and UpdateAsync in this service. Each override stamps a new Guid's bytes into RowVersion and then delegates to the base. I prefer this to setting the version in each caller, which would be easy to miss.

Other code paths that save queue items directly through the repository, such as GetNextItemAsync, would skip these overrides. That still needs a look. A test should check three things: a created item has a non-empty RowVersion, an update changes it, and two saves never produce the same value.